When a second-chance round event is built from an existing round event, including through Clone, its HoldedReels ends up null. Code that reads the held reels then fails or loses which reels were held. The copy should keep the original's held reels, and otherwise hold an empty set rather than null.

Right now the SlotsSecondChanceRoundEventArgs constructor that takes a SlotsRoundEventArgs only calls base(_Original). Its own doc comment says HoldedReels is not copied, so every instance made this way, including one from Clone, has HoldedReels null. Callers then have to null-check, or they lose the held-reel information when an event is copied. I want the constructor to check whether _Original is itself a second-chance event. If it is and it has HoldedReels, the constructor copies them. In every other case it sets an empty array.

I clone the array rather than share the reference. That way, changing the copy's held reels cannot alter the original event. An empty array instead of null gives callers a uniform value to iterate over. The doc comment needs updating to match. A test should check three things: cloning a second-chance event gives an equal but distinct HoldedReels array, a plain SlotsRoundEventArgs source gives an empty array, and a second-chance source whose HoldedReels is null also gives an empty array.